The application state query handler assigns the state object it builds to a local variable and only returns that variable on the next statement. The variable does nothing. It should return the result directly, so the handler is tidier and matches the project's code style. Behaviour must not change.

In GetApplicationStateQueryHandler, the handler works out download and upload info and a count of batches with no WatchFolderId. It then fills an ApplicationStateDto with in-progress counts, speeds and a PausedBatchCount that sums the paused counts from both sources. It stores the DTO in appState and returns it right after. Nothing touches appState in between, so the local is redundant and probably trips an analyzer or style rule about returning directly.

The fix is to return the object initializer itself and drop the local. Every property expression and null-coalescing fallback stays as it is, so the values for null downloadInfo or uploadInfo do not change. I don't see a better option. Keeping the variable only helps for breakpoints, and that isn't worth the noise. Existing tests for this handler should pass unchanged, and they should keep pinning down the zero defaults when no transfer info exists.